The template store and the recent-devices store each carry their own copy of the same logic for creating the data folder and opening a new file so that only the current user can access it on Unix. The two copies can drift apart. They should share one implementation so both stores always create folders and files with the same permissions.

In JsonTemplateStore's save path I create the parent directory with an OperatingSystem.IsWindows() branch. On Unix it passes owner-only read, write and execute. Then I build FileStreamOptions with CreateNew and Write access, and on Unix set UnixCreateMode to owner read and write before opening the temporary file. JsonLiveDeviceRecentStore repeats the same directory branch inline. It also already has a private OpenPrivateWriteFile helper that does the file half. I'd rather not copy that into a third place, so I'll move the directory logic into a CreatePrivateDirectory helper on JsonLiveDeviceRecentStore and make both helpers internal. The template store then calls them directly.

Reaching into the other store's class is a bit awkward. A separate utility class would read better, but it means more churn for now. I should check that OpenPrivateWriteFile's options match what the template store built, meaning CreateNew mode, Write access and the Unix create mode. A test should confirm on Unix that a freshly created data folder and template file have owner-only permissions.